The Photon tests set their own 20-second timeout instead of using the timeout shared by the rest of the game tests. If the shared value changes, this file silently drifts out of step. The file also holds a forged-token refusal check that appears to duplicate coverage the reorganised suite probably already has elsewhere. I want the Photon tests to use the one shared timeout and to keep only the scenarios they alone cover, with no leftover imports, so the suite is easier to keep consistent.

PhotonTests declares its own TIMEOUT_SECONDS as a literal 20f. Other test classes already read TestGame.TIMEOUT_SECONDS; LoadoutJobTests passes it straight to EngineHost.RunUntil. Across the suite, duplicated helpers and timeouts are being folded into TestGame. I keep the private constant so every RunUntil call in this class stays as it is, and point it at TestGame.TIMEOUT_SECONDS. That is less churn than renaming each use, and it still means one value to tune.

ForgedPhotonTokenIsRefused logs in, waits for the lobby, sets PhotonCustomAuthenticationToken to "forged", and drops and reconnects through PhotonConnectionManager. It then waits for a disconnect that comes after a connect and asserts that Photon is neither connected nor in the lobby. The reorganised suite moves overlapping scenarios into job-style test classes; the Scan1Tests and OwnClassesTests summaries already point to MatchmakingJobTests, SettingsJobTests and LoginJobTests. So this scenario probably belongs with the login or connection job tests. Before I delete it here, I need to confirm that an equivalent refusal check really exists there, so the coverage is not lost.

Once the test goes, the PlayFab.Internal import looks unused. I drop it, but only after checking that the build still compiles, since another test in the class might rely on it. The remaining tests, such as the one that checks the rival's connect event and a room playerCount of 2, should behave the same. The only visible change is the source of the timeout value, so running the class once under the shared timeout is enough to confirm nothing else moved.